In the converter that formats a nullable TimeSpan for display, the time is put in a one-use local variable that is returned on the next line. Please fold that into a direct return so the method reads more simply. Displayed output must stay exactly the same.

When the value is a non-null TimeSpan, the converter adds it to a fixed date of 1/1/1. It wraps that in a DateTimeOffset with a zero offset and formats it with the culture's ShortTimePattern. The result goes into formattedTime and is returned on the very next line. The variable names nothing the expression doesn't already say and holds nothing for later, so returning the expression directly removes a line without losing clarity. A null value still passes through unchanged.

This is purely a tidy-up. The construction, the UTC offset, the format pattern and the rollover behaviour all stay exactly as they are. The comment above still applies: a span of a day or more rolls over, so 25:30 shows as 01:30. I don't expect any other code to need changes. An existing or new test should still pin down that behaviour. It should cover a typical value formatted with the culture's short time pattern, the rollover case, and null being returned unchanged.